Each device in the loading loop should be disconnected exactly once, whether its data loads or not. Today cleanup is duplicated across the success and error paths. A fault in the error handling can leave a connection open, and a failing disconnect gets reported as a load failure and retried.

Right now the loop body calls device.Disconnect() in two places: at the end of the try, after UpdateTotals, and at the end of the catch, after the user notification, the busy-flag reset and the _logger.Warn call. Because of this, cleanup depends on every earlier statement in whichever block is running. If Messenger.Default.Send or the logger throws inside the catch, the device is never disconnected. If Disconnect itself throws on the success path, the catch treats it as "Loading failed for device", clears the busy flags and calls Disconnect a second time.

I'll remove both calls and make a single Disconnect in a finally block, keeping the existing comment, so it runs once on every path. I'm not adding extra guards, such as a flag to track whether the device is already disconnected, because finally already expresses "always, once". One edge case needs a look: an exception from Disconnect will now leave the loop body instead of being caught and logged, so I should check whether Disconnect can throw. Tests should cover three things. A device whose load throws gets one Disconnect call. A successful device gets one Disconnect call. On success, the error notification is not raised.